When a connector is selected in the corridor editor, the coordinates/status text always shows the connector's volume for the first time interval. The volume grid below it shows the currently selected interval. The text should report the total for the selected interval, so the two displays agree and users aren't misled.

In the branch where vissimnetwork.IsConnector(num) is true, the status text is built from StringTable lookups, the connector id and a rounded TotalVolume. That volume is read from GetIntervalVolumes()[0], so index zero is hard-coded. Right after it, volumeGrid's DataContext is filled from GetVolumeRows(num2), which uses the selected interval index. That mismatch is the bug. The fix is to index the interval volumes with num2 as well, so the text and the grid draw from the same interval.

The text reads through this.networkProvider.CurrentNetwork().Connectors, but the grid reads vissimnetwork.Connectors. I'm leaving that lookup alone. I should check that num2 is always a valid index into GetIntervalVolumes(), since it now matters beyond index zero. A test should select a connector, switch to a later interval, and check that the displayed total matches that interval's TotalVolume and no longer the first one's.